In G06MManager, the helper methods that spawn UI prefabs use local variable names that are vague or misleading. The toast created in showChatBox is held in a variable whose name suggests a character. The pause panel is held in a bare `_GO`. The component references use cryptic abbreviations such as `_CBM`, `_MGW` and `_MG_PAN_MAN`. This makes the methods harder to read and to maintain next to each other. The variables should be renamed so each one says what it holds: the toast, the pause panel, the chat box manager, the result window manager and the pause panel manager. Behaviour should not change at all.

Three methods in G06MManager follow the same pattern. showChatBox instantiates `_chatBox`, parents it under `_panBoard`, places it at local position (0, -290, 0), names it "Toast" and calls SetChatBox on its ChatBoxManager. The result-window method takes `_GO_RESULT`, positions it at zero, names it "Result Window", calls ShowResultWindow and wires `_butClose` to SetState(State.GOTOMAIN). ShowPausePanel instantiates `_mGamePausePanel` under `_canvasMain`, names it "Pause panel", and hooks `_butStop` and `_butResume` on its MGamePausePanelManager.

The problem is only in the names. In showChatBox the object variable is `_GO_CHR`, which reads like a character object even though the transform is named "Toast" right below. It looks like a copy from spawning code elsewhere. The component locals `_CBM`, `_MGW` and `_MG_PAN_MAN` are abbreviations the reader has to decode against the type on the left. ShowPausePanel uses a plain `_GO`. The result method already uses `_GO_RESULT`, which is the pattern I want everywhere: `_GO_` followed by what the object is.

So I will rename the locals to `_GO_TOAST` and `_GO_PAUSE` for the objects. For the components I will use `_CHAT_BOX_MAN`, `_RESULT_WINDOW_MAN` and `_PAUSE_PANEL_MAN`. These keep the file's uppercase-with-underscores style for locals and its existing `_MAN` suffix for manager components. I considered switching to camelCase locals to match the field style (`_panBoard`, `_chatBox`). That would break with the uppercase locals the file already uses, and it would mean touching far more code, so I am staying inside the file's convention.

All of these are method-local variables, so the rename cannot reach outside the method bodies. The lambda passed to AddListener in the result method does not capture the component local, though it is wired through `_RESULT_WINDOW_MAN._butClose`. In the pause method the listeners are attached through the renamed local, and the bodies themselves call SetState and iTween.Resume. I need to make sure every use inside each method is updated, including the lines that call AddListener and the indented ShowResultWindow line. A single missed reference would be a compile error, not a silent bug. Field names, prefab fields, transform names ("Toast", "Result Window", "Pause panel") and the listener bodies stay exactly the same. The Resume listener's comment about restoring saved state also stays as it is.

Nothing else should need to change. Since these are locals, no other script, scene or prefab can refer to them by name, and Unity serialization does not see them. Still, I'll do a quick search of the file for any leftover `_GO_CHR`, `_CBM`, `_MGW`, `_MG_PAN_MAN` or standalone `_GO` inside these methods before finishing.

For checking, the important point is that behaviour is identical. The project should compile cleanly. Playing the scene should still show a toast named "Toast" at y = -290 under the board. The result window's close button should still go to the main state. Pausing should show the "Pause panel" with Stop leading to GOTOMAIN and Resume resuming the board's iTweens. A play-mode test, if one exists or gets added, could assert that the spawned object names and the close/stop listener transitions are unchanged.